Every database call across the app's pages passes a bare literal 2 to Common_Datas.ExeSQL to choose which connection to use. Nobody reading a call can tell what 2 means, and if the default connection's number ever changes, every page has to be found and edited by hand. A mistyped number would silently send queries to the wrong database. The goal is for each call to state by name that it wants the default connection. What runs against the database should not change: the same queries, the same results, the same connection.

In this page, the stock search query, the check against open b_fix_q rows for the selected product and warehouse, the follow-up statement that runs when such a row exists, and the insert into b_fix_q all call Common_Datas.ExeSQL with a literal 2 as the third argument. The other pages do the same in their list loads, inserts, deletes and Torrizo_Cal2 procedure calls. The number is a connection selector, but nothing at the call site says so. It is a magic number copied by hand into every page.

I want to name it through the existing Define.DBCon enumeration and pass (int)Define.DBCon.DefaultCon. I still need to confirm that DefaultCon's underlying value really is 2. If it is anything else, every query moves to another connection, and that is the one thing this cleanup must not do. The cast is there because ExeSQL takes an int. Changing its parameter to the enum type would be tidier, but it widens the change into ExeSQL and into every caller's overload resolution. Keeping the int signature keeps this a pure, mechanical replacement. I am leaving the queries, the string building and the EscapeSql/SqlText calls exactly as they are. Only the third argument changes.

The rest of the work is a sweep. Every ExeSQL call in the project that passes 2 needs the same replacement, including ones that discard the result, such as the inst1 procedure call. I also need to check whether any call passes a different literal, which would belong to another DBCon member. For testing, the useful pin is simple: assert that (int)Define.DBCon.DefaultCon equals 2. Then a quick pass through a search, a b_fix_q creation and a count deletion should show the same data as before. A project-wide search for ExeSQL calls whose last argument is a bare number should come back empty.